When a user's profile holds no cookies at all, asking the browser control for a cookie by name never finishes. The returned task just hangs, and callers that wait on it stall. It should complete with null, the same answer given when cookies exist but none has that name. A store that refuses the visit should still fail the task.

GetCookie builds a cookie visitor and hooks a handler to its completion event. The handler picks the first cookie matching the name, or null, and calls SetResult on the TaskCompletionSource. If VisitAllCookies returns false, the task fails. The hole is the empty store: it never calls Visit, so the visitor never reaches its last cookie, the completion event never fires, and the task stays pending forever. The store gives no "nothing to visit" callback, so the one dependable signal is the visitor being released. I'll override Dispose(bool) to raise the completion with an empty dictionary when Cookies is still null, meaning no visit happened.

Dispose may also run after a normal completion or after the refusal has already faulted the task. So the handler must switch to TrySetResult, so a late or second report can't throw on a finished task. The test points XDG_DATA_HOME at a fresh folder, expects the task to finish within 5000 ms, and expects null. It then restores the variable.